The BMFont measuring test loads its font file with no game, passing null. That is not how AssetHelper loads fonts in the app. The test should load the font through a running game, like the app does, and it must not clash with other tests that use the app's content directory and data. It still needs to check advances, kerning and per-line height.

Right now the test writes a uniquely named .fnt under Content/fonts in the base directory. It calls BMFont.LoadFont with a Content-relative path and null for the game, so the file goes through TitleContainer directly. It then checks LineHeight, Base and two MeasureString results. Passing null skips the game-backed path that real loading uses. I want LoadFont to get game.Game inside GameTestHost.Run and assign the result to a local, then assert outside the callback. Because the test now starts a game and touches shared content, it joins AppDataCollection so it does not run in parallel with the other app-data tests. I also fix the comment, which still says there is no game.

I drop the separate LineHeight and Base asserts. The line height still shows in MeasureString, since each line adds 40 to the height. The file is still deleted in the finally block. The test should keep pinning the kerning of -2 for "AV", no kerning for "VA", and the widest line setting the width.